When a user saves device settings, edits that carry no RepeatedId never match the device's current properties, even when FieldId and ParentId agree and the current property has no RepeatedId either. As a result, ordinary fields without a repeat index are not saved from the user's edits. The special-listed fields (such as 10003 under parent 101) still get through only by a separate path. Edits without a RepeatedId should match current properties that also lack one, and every edited field should appear exactly once in the configuration sent to the device.

Today the pairing loop walks the current DeviceProperties and, for each one, scans SettingsData for an edit whose FieldId, ParentId and RepeatedId all agree. On the edit side, repeatedId1 starts at 0 and is overwritten only if the edit has a RepeatedId. The comment says a missing RepeatedId on the current side reads as -1. So when both sides lack it, the comparison is -1 against 0 and it never pairs. The comment even gives the example of current {10003, 101} failing to pair with its edit.

That mismatch is the root cause. Fields in DevicePropertyFieldId hide the problem because the later SettingsData loop sends them anyway when their ParentId is in zonelist, and 101 is always there. Any other edit without a RepeatedId is simply dropped. The cleanest fix is to make the edit-side default -1 so that "missing" means the same thing on both sides. I don't want to special-case the comparison or invent a sentinel, because the current side already uses -1.

Once pairing works, list fields like 10003 under 101 are written twice. The pairing loop writes them when they pair, and the final loop writes them again because they are in DevicePropertyFieldId and their parent is in zonelist. I need to remember which SettingsData entries paired. I'll keep a list of paired edit indices (arraycnt1), added only if not already present. The final loop then skips any index in it. I key on the SettingsData index rather than the FieldId because the same FieldId can legitimately appear under different parents or repeat indices, and only the exact edit that paired should be suppressed.

Edge cases need some thought. An edit that matches more than one current property is recorded once, but the pairing loop may still write it once per match. That part of the behaviour doesn't change. More parents now pair, so zonelist grows. That means list fields under those parents that did not pair themselves will now be sent by the final loop. This follows the documented rule that list fields go out when some edit under their parent paired, so it is probably intended. I should still check it against the device XML expectations. Edits that do carry a RepeatedId behave as before, and so does a RepeatedId that is present but unparsable, which still throws and makes the save return null. The 18011 and 18501–18507 exclusion from carry-over is untouched. I also need to update the comments at the top of the list and at the pairing site, because they describe the old never-pairs behaviour and the list fields' only-from-the-final-loop origin.

Nothing else in the method should need to change. The SimpleField construction in both loops stays as is. I should still look at how the current-side -1 default is set, to confirm it really is -1 and not something parsed differently.

A test should cover a handful of cases. A non-list field with no RepeatedId on either side should now be written with the edited value. List field 10003 under parent 101, present in both current data and edits, should appear exactly once. A list field under 101 with no matching current property should still be sent by the final loop. Edits with explicit, different RepeatedIds should not pair. A list field under a parent that gains membership only through a newly possible pairing should also be checked so that its inclusion is deliberate.